In addGroupToShare, the collection of form parameters sent to the add-group-to-share endpoint is named addUsers. That name suggests users are being added, which misleads anyone reading or maintaining the method. Give it a name that describes what it holds, without changing what the request sends.

addGroupToShare builds a NameValueCollection with "shareid" and "groupid" and posts it to m_ServerUrl plus "/core/addgrouptoshare" through HttpProxy.HttpPost, using m_CookieString. It then parses the response with Utility.XmlToDataSet and Utility.parseCommand. The collection is called addUsers, probably left over from a similar user-sharing method. It describes the wrong operation. I'm renaming it addGroup, which matches the method and the endpoint. I'm not choosing a generic name like "parameters", because the other methods in this class seem to name their collections after the action.

This is a purely local rename. The variable is used in two Add calls and the HttpPost argument. The keys, values, URL, cookie and response handling all stay exactly the same, so no callers need to change. The same cleanup is going into sibling proxy and schema files, renaming vague names like res, x, foo and output. No new test is needed beyond confirming the project still builds. If a test for this method already exists, it should still see the same two form fields posted.